In the Multiprofile configuration, a name and information typed for a profile in the multiprofile view are not kept by the sensor. After "Mit Sensor synchronisieren" they come back empty or stale. Renaming a profile in the view should store the name and information on the sensor. Synchronising should then show them again as the sensor reports them, so profile names survive a round trip.

Today MultiprofilManager keeps a list of IElement profiles, and SelectedProfileName reads their ValueString. A command given in the view goes no further than that local state. It is not written to the sensor, and the parameter sets are not read back, so a rename lives only in the grid. The manager should send the command with VSXDataSend and then ask for the parameter sets again with VSXDataRequest. It then keeps what the sensor reports as "name|information" strings. The name is the part before the '|', and it falls back to "Profile N" when empty or out of range. clear() also has to rebuild the view. The view has to sit in the Multiprofile sub-tab, which the XML control builder handles once when the configuration has elements. I rely on the sensor's list rather than the grid's cells because the sensor is the source of truth after a synchronise.

The test should pin the full round trip. It opens Jobs, selects row 2 of the profiles grid, enters "Line A" and "left part", and clicks "umbenennen". It waits until the view is idle and visible. Then it blanks both cells locally and synchronises. The final wait must see both values restored, which proves they came from the sensor and not from stale grid contents. A small Profiles(f) helper finds the single DataGridView in the view.